The waypoint-following code in FlyCam's Update rebuilds the current waypoint's position as a new Vector3, field by field, several times over. One variable is also named as a direction when it holds a position. This is noisy and misleading. The behaviour must stay exactly the same.

Right now Update reads WaypointCam.waypoints[currentWaypoint].position and copies its x, y and z into a fresh Vector3 twice. One copy is passed to transform.InverseTransformPoint. The other is stored in a variable called targetDir, which is then used as `targetDir - transform.position` inside Quaternion.LookRotation. The copying adds nothing, because Vector3 is a value type. The name targetDir is wrong: the value is a point in world space, and the direction only comes from the subtraction. I'll pass position straight to InverseTransformPoint and rename the variable to targetPos, so the LookRotation call shows plainly that it takes "target minus self."

I'm deliberately not restructuring further, for example by caching the waypoint transform in a local. The aim is a minimal, behaviour-identical cleanup. The Slerp, the rotateSpeed factor, the forward movement and the Length > 0 guard all stay as they are. Nothing outside this method should need to change. A test would confirm the rotation and position after one frame are identical to before.